When I delete a project in the project management and then switch back to the Projekt tab, the deleted project still shows in that tab's project list. The list should drop deleted projects whenever the tab is shown again, so nobody picks a project that is gone.

ProjektViewModel exposes Projekte, which is probably a filtered view over the manager's projects that leaves out anything marked IsGeloescht. ProjektverwaltungViewModel.Löschen only sets IsGeloescht on the project object and never changes the collection itself. Nothing raises a change notification for Projekte, so the binding keeps the list it read earlier. When MainViewModel makes ProjektViewModel the ActiveItem again, the tab is activated, but the stale list stays on screen.

I plan to override OnActivate: call base.OnActivate(), then NotifyOfPropertyChange(nameof(Projekte)) so the binding reads the property again and the filter is reapplied. The other option is to have every project raise events or have the management call into the tab, but that couples the two view models. Refiltering on activation is cheap and covers export as well. The test should create a project, hold the list the way a binding would by updating it on PropertyChanged for Projekte, mark the project deleted, activate the tab through IActivate, and then assert that the list is empty.